The OpenType GPOS reading code refers to its supporting types by names that say nothing about what they are. The GSUB table type that contextual and pair positioning lookups take is called SolutionTable. The class definition type they use is called SolutionEditor, and it is read through a method called InsertServer. Anyone reading or debugging glyph positioning has to keep translating these names back into OpenType concepts. We want the positioning code to use names that match the OpenType structures they model, with the same parsing behaviour as today, so the code reads the way the specification does.

The positioning lookups in this file (ContextPositioning, ContextPositioningFormat2, PairPositioningFormat2, PositioningLookup and the extension-style Read that returns a PositioningSubtable) hold or pass around a SolutionTable. ContextPositioning stores it as layoutTable and exposes it through LayoutTable. The font reader elsewhere calls the same type GeneratePartition and keeps it in m_FeatureRecordsToken, so it is the GSUB layout table. The class definition tables that format 2 context and pair positioning seek to, at classDefOffset, classDef1Offset and classDef2Offset, are built by SolutionEditor.InsertServer(address). Nothing in those names says "GSUB" or "class definition", and InsertServer does not read like a parser.

I'm doing a rename across the project, not a local fix. The type that is SolutionTable becomes OtfGsubTable. SolutionEditor becomes OtfClassDefinition, and its InsertServer factory becomes Read, which matches the static Read methods these positioning classes already have. I could alias the old names, or wrap them in thin new types inside this file. That would leave two names for one concept and would not fix the font reader, which also holds the table in a field and property. So the type declarations change, and every user follows in the same pass. The font reader's field and property types move to OtfGsubTable, and its MemoryService becomes OtfGdefTable while I'm there. Other renames of the same kind (DomainManager tokens, the name tree, the token writer) go in alongside.

Edge cases are only about behaviour staying put. Each class definition is still read only when its offset is greater than zero, and is still left null otherwise. The seek is still start plus the offset with SeekOrigin.Begin. The renamed Read must parse exactly what InsertServer parsed and leave the stream in the same place. The parameter names such as previousAddress and outputMap stay as they are here. I'll leave them rather than widen the change, even though they are unclear. I still need to check for other callers of InsertServer or the old type names, for example in the substitution code, so the build compiles cleanly.

A test should load a font with GPOS pair positioning in class-based format 2 and with context positioning format 2, then check the kerning and positioning adjustments against the values from before the rename. It should include a subtable with a zero classDef offset, to confirm that the class definition stays null and lookups still resolve.